The save and load code for track pieces carries redundant casts. It casts an element of a GameObject array to GameObject, and it casts int coordinates to float before assigning them to Vector3 components. These add noise without adding meaning. I want the code easier to read, with behaviour exactly unchanged.

In the save loop, FindGameObjectsWithTag already returns a GameObject array, so casting gameObjects[i] to GameObject does nothing. In the load branch, x and z are parsed as ints and assigned to pos.x and pos2.z through explicit float casts. C# converts int to float implicitly, so those casts are redundant too. Dropping all three leaves the compiled meaning the same. Root-only saving is still decided by the parent check. Only x and z are restored, and y keeps the value it was instantiated with.

I'm keeping this to cast removal. I'm not collapsing the two separate read-modify-write steps on transform.position into one assignment, because that would change structure beyond what's asked. The same cleanup probably touches other files, and those still need a look. No new test is needed, but an existing save-then-load round trip should still place pieces at the same integer x and z and leave y as instantiated.